The loop that seeds internal reserved subcategories for an oracle names its loop variable `competition`. Each item comes from `InternalReservedSubcategories` and is used to build a subcategory, so the name misleads anyone reading or maintaining the code. Rename it so the code describes what it handles, with no change in behaviour. This goes with other naming and comment cleanups nearby.

The method opens a `StorageContext` and loops over `Framework.Constants.InternalReservedSubcategories`. For each entry it looks in `OracleSubcategories` for a row that matches the current network, the oracle, `remoteId` and `hidden`. When no row is found, it calls `setOracleSubcategory` with a `SetOracleSubcategoryInput`. That input uses `name` as `subcategoryName` and `remoteId` as `id`, and it resolves the country code from `Framework.Constants.Countries`. The loop variable is called `competition`, probably copied from a similar loop for competitions, and that makes the code look as if it handles the wrong entity.

The fix is a plain rename to `subcategory` everywhere in the loop body: the query predicate and every field read for the input object. Nothing else changes. The existence check stays the same, and so does the `FirstOrDefault().code` lookup, which would throw on an unknown country code both before and after. Renaming the constant or the input type is out of scope. The interface parameter rename and the "outcome" comment fix belong to the same cleanup. No new test is needed. Existing tests for reserved subcategory seeding should pass unchanged, and a build confirms that no reference to the old name is left.